Document tree items in the Outlook add-in's main view are built with a throwaway copy of the folder name taken just before the call. This redundant local adds noise to an already long method. The tree items should be built exactly as they are now, with the extra variable gone.

Inside the loop that builds tree items for each record, the code declares foldername2 and sets it to foldername. Its only use is as an argument to MainObjectHub.Main.CreateTreeViewItem, next to safeFilename and record.ExternalDocumentId. In the lines between the declaration and the call, I see nothing that reassigns foldername2. So it always holds the same string as foldername, and it is probably left over from an earlier version where the folder name was adjusted per item.

The cleanup is to delete the declaration and pass foldername straight to CreateTreeViewItem. This is safe only if nothing in between assigns to foldername2. I should search the rest of the method to confirm that before deleting it. Since strings are immutable, aliasing one into a local changes no behaviour. No other code needs to change. A test, if any, should confirm that created items still carry the same folder name argument as before.